On a first run there is no stored value for the external host info server setting, and the local report is expected to still run to the end in that state. The report should show "(not available)" as the external IP address and no hostname line. With the server set to "Local" it should keep showing 127.0.0.1 and the resolved hostname. A fresh install shouldn't trip over a setting the user never touched, and the test should cover both cases.

When settings load, Local.ExtHostInfoServer is read with GetValueString("Local.ExtHostInfoServer") and no default. When the key is missing, as on a first run, this probably yields null rather than an empty string. The local report code likely compares or uses that value as a string, so the unset case may misbehave or never finish. I'll pass "" as the default so an unset server is the same as an explicitly empty one. I prefer this to scattering null checks through the report code. The report path still needs a look to confirm that an empty server leads to "(not available)" and skips the hostname.

The existing LocalReportRunsToTheEnd always forces the setting to "Local", so it never exercises the first-run state. I'll turn it into a theory over withServer. Only the true case assigns "Local". In both cases it clears pub_ExternalIPAddress and pub_ExternalHostname and restores the original setting in the finally block. The IP line must read 127.0.0.1 with a server and "(not available)" without one. The hostname assertion has to hold in both directions: with a server, pub_ExternalHostname is non-empty and its "Hostname:" line is in the text; without one, that combination must not hold. The DNS server and non-unicast packet checks stay the same for both cases, which pins down that the report runs to the end either way.